The linear-solver experiment routines use opaque local names: the index offset that switches between zero-based and one-based storage is called `kete`, and the accumulated error sum is called `jk20`. Anyone reading the loops or the error checks has to work out what these mean before following the maths. The code should be renamed so that each name says what the value is, with the solver routines behaving exactly as they do now. Displayed text, colour thresholds, indexing and the numbers produced must all stay the same.

Two routines in this form build a test system, solve it and report error sums. Both read a combo box into `linsolve` and set `kete` to 0 when it is true and 1 otherwise. Every row and inner-product loop, and every column loop except the band loops over 0 to `mm`, then starts from `kete`. The Hilbert-like entries subtract `2*kete` so the values match either way, and the complex dependent-row case copies row `kete` into row `kete + 1`. The error sums are held in `jk20`. In the dense routine it holds the result of `NumericalToolkit.Error` on A·Y against Z. In the banded routine it accumulates magnitudes of b − A·x, first for the known solution `x0m` and then for the computed `x_row`. The value is compared against 1e-7 and 1e-15 to pick red, yellow or LawnGreen.

Neither name says what it is, and that is the whole problem. `kete` is really the index of the first used row and column, so I'll call it `first`. `jk20` is in every use a residual-style sum of magnitudes, so `residual` fits. The comments around it already speak of "residual of the known solution". Nearby files use the same kind of clean-up: `hmax_Button3` becomes `hmax`, `text` becomes `vietaError`, and the float and double counters become `t_f` and `t_d`. So this rename matches a wider naming pass.

I could give the banded routine two separate variables, one for the known-solution residual and one for the computed-solution residual. That would be slightly clearer. But it changes the structure, where the current code deliberately resets and reuses one variable between the two blocks. A pure rename keeps this step free of behaviour risk. I'm also keeping the existing declare-then-assign form `int first; first = linsolve ? 0 : 1;` and not collapsing it, so the edit stays a rename only. The odd indentation can stay as it is too.

The edge cases are about correctness of the rename itself. Every occurrence has to move, including the less obvious ones. These are `row-1-first` for `nUD_m0.Maximum`, the `2 * first` offsets in the entry formulas, and `A[first + 1,cl] = A[first,cl]`. The loops in the banded routine that run `cl` from 0 to `mm` never used the offset and must stay as they are. I also need to check that neither `first` nor `residual` already exists as a field or local in these methods or the enclosing class. A clash would either fail to compile or, worse, quietly bind to the wrong thing. Neither is a C# keyword, and `first` does not collide with LINQ's `First` because of case.

Nothing else has to change. These are locals inside the two handlers, so no designer code, event wiring or other caller refers to them. The other renamed files are independent and carry the same kind of local rename.

A test should show that the behaviour is identical. For both values of the linsolve combo box, real and complex modes, and with the dependent and zero-diagonal options toggled, the generated A, Y, Z and the solution grids should match what the code produced before. The error text boxes should show the same strings formatted with "G2" and the same background colours. For the banded routine, the same holds for both the SOR setting and the other setting, and across bandwidth values up to `nUD_m0.Maximum`. Comparing outputs captured before and after, for a few fixed sizes, pins this down.